The item class fails to build: its default grade refers to an ItemGrade member the enum does not have, and some calls to Trash leave out the full message. The project needs to compile again, with items still defaulting to the common grade.

The saved field itemGrade is initialised to ItemGrade.Common, but the enum uses letter-style names. The lowest grade is probably ItemGrade.C, so Common does not resolve. The same naming mismatch shows up elsewhere in the project. ItemStatus.Valid and Equipped become Normal, ItemGrade.All becomes None, and DiceType.Independent becomes ItemDiceType.Each. I fix each reference to match the real enum instead of adding alias members. Aliases would let two names for one value exist side by side and could change how saved JSON for itemGrade is read. I still need to check that C is the intended default, because saved items rely on it.

Trash needs fullMessage to be optional, because callers pass only a short message. Giving it a default of "" works and keeps params logValues last. One edge case is that a caller passing extra strings positionally will fill fullMessage first, so those call sites still need a look. Several sibling methods get optional parameters in the same way. A test should build a fresh item and check its grade is C. It should also call Trash without a full message and check the status changes and a log comes back.